The sewage payment transfer writes into the year's payment table named by G_DBUHRADY. The test fixtures, however, still seed a fixed "uhrady" table keyed by tmst. Seeded payments therefore never land where the code reads them. Tests should seed the same table, keyed by id, that the sewage agenda uses.

This test puts a payment row for J34U straight into a table literally called "uhrady", with a tmst column. The sewage transfer path no longer swaps G_DBUHRADY for "uhrady" plus the year around NaplnUhrady. Agenda006 now also sets G_INDKS, G_KSYMBOL and G_KSPodmienkaUhrady from the cispristup rows of the year. So the payments the code reads live in whatever table G_DBUHRADY names, and that yearly table is keyed by id. The new J40 test already reads it back by id. A fixture that writes to the plain "uhrady" table probably seeds a table the code never queries, and the payment of 50 would be lost.

The fix is to build the insert from G_DBUHRADY and use id in place of tmst, matching the other fixtures being changed the same way. The Agenda006 test helper now saves and restores G_DBUHRADY, G_KSPodmienkaUhrady and G_INDKS, so tests that switch agendas don't leak these globals into later ones. Using G_INDKS[0] for kspopl still needs care: Agenda006 can replace G_INDKS when it finds cispristup rows. Here the row is inserted before the agenda is entered, so it takes the value in force at that point. The test should still pin that the 50 payment is counted against J34B.